The field fishing test still expects the catch to be 兽骨, the mining drop, so it does not check that fishing lands a real fish. Job 29 wants the fish dictionary to record what is caught. The test should be extended to show three things. A tap on the bite lands the drop table's fish, 小鲫鱼. The server takes a bait and puts the fish in the bag. The fish dictionary, reached from 其他 → 图鉴 → 鱼类图鉴, then lists that fish with a catch count of one. Without this, a broken catch or a dictionary that never updates goes unnoticed.

Right now FieldTapFishesAndMinesAtTheMapsPoints waits for the fishing state to reach "Hit" and then taps. It waits a fixed ten frames and looks for a Text reading 兽骨, then counts baits (item 100003) and expects 2. That fixed wait is fragile, and the name it looks for is the mining bone, not a fish. The catch should be 小鲫鱼. I will wait with Play.Until until the bag holds exactly one item 100012, with a bound of 60, and only then scan the texts for 小鲫鱼. The wait then follows the server actually giving the fish, not a guessed frame count. The bait count stays as it is.

For job 29 the test also has to prove that the dictionary records the catch. The mining part already ends with the field back in WalkNormal, so I open the dictionary after that and before Play.Stop. The path is the navigation menu's 其他, then 图鉴, then 鱼类图鉴, with short frame waits between clicks for the menus to build. Then I wait until a row "1:小鲫鱼" exists and check for the text "钓到次数 1". Looking up by text is how the other UI checks in the suite work. Reading saveData directly would skip the screen the user actually sees.

Edge cases: the count check must be exactly 1 so a duplicate grant fails. The dictionary must come after mining so it does not disturb the field state checks. I assume the 鱼类图鉴 menu and these labels exist in the build. If they do not, that still needs a look. The comment above the test should name job 29 and describe the fish and the dictionary. The test then pins down three things: the catch is the fish, bait is consumed and the fish arrives in the bag, and the dictionary shows one catch.